The product-type enumerations used when classifying configuration lines now use new member names, so the line-type checker and the config-item conversion no longer build against them. The project needs to compile again with the same classification results as before: bundle, system-selected, minor, service and default lines, plus the special TRN-CLC-004 override, must each still land on the same product type as today.

GetProductType classifies a LineType by priority. A major line with bundleFlag becomes BUNDLE. Otherwise a SYSTEM selection becomes SYSTEM, a MinorLineType becomes OPTION, and a service line gets its own branch. Anything else keeps the CPETOP default. Afterwards, any major line named TRN-CLC-004 is forced to ACCESSORY, and that override wins even over BUNDLE. Further down, bundleFlag is set by comparing configItem.ProductType with CCWProductType.Bundle. The enum members these branches reference have been renamed: CPETOP is now ATO, SYSTEM is Included, OPTION is UserPicked, ACCESSORY is SPARE, and the CCW Bundle member is BUNDLE. The other translator code is moving to the same names.

I'll rename the references in place and keep the branch order and the numeric comments (1, 0, 6, 5, 2) as they are, since the meaning isn't supposed to change. I could cast numeric values or add local aliases to avoid touching the names, but that would hide the mapping and drift from the rest of the code, which uses the new members directly. The XML summary also names the default, so I'll update it to say ATO. I should still confirm that the renamed members keep the same underlying values, because anything serialized as a number depends on that. A test should pin the classification: a bundle major line yields BUNDLE, a system-selected line yields Included, a minor line yields UserPicked, and a plain major line yields ATO. It should also check that TRN-CLC-004 yields SPARE even when bundleFlag is set, and that a config item of type BUNDLE gets bundleFlag true.